Changing the height of a wall pair wipes out door and window information. If either side line is a door or window jamb, setting a new height writes plain wall-segment data over it. The line loses its jamb title and the stored door or window heights. Later commands can then no longer recognise the opening. The height change should update only the height and the link to the partner line. A jamb line should stay a jamb with its opening heights intact, and ordinary wall lines should behave as they do now.

Right now `WallHeightMethod`, once it has a positive result and both lines, calls `Wall.applyWallXData` twice with `Wall.xDataWallSeg` as the title. Each call stores the partner's handle and the new height on the other line. Because the title is hard-coded, a line tagged `xDataWallOpeningJamb` or `xDataWallWindowJamb` is downgraded to a plain segment. Whatever opening heights it carried after the height slot are dropped.

I'll put a small helper next to the method. It reads the line's existing XData under `Commands.psDrawWallsSoftwareName` through `dictionaryTools.Methods.GetXData` and takes the title from the second entry. It then rewrites the data with the same title. For an opening jamb it passes the value at index 4 back in. For a window jamb it passes the values at indices 4 and 5. Rebuilding the record this way is better than changing only the handle and height in place, because `applyWallXData` already owns the record layout.

The helper relies on `applyWallXData` overloads that take one or two extra doubles, and those still need a check in `Wall`. Edge cases matter here. A line with no XData, or a jamb record too short to hold its extra values, falls back to the plain segment form. Casting `tv[4].Value` to double assumes those entries were stored as reals, which also needs confirming. Each call keeps the same target and partner handle as the current code, so the two-way link is unchanged. A test should set a height on a pair that includes a door jamb and check that the title and door height survive. It should do the same for a window jamb with both heights, and check that a plain pair still ends up as plain segments linked to each other.